Cancelling a download fails for video parts over 2 GB. The progress handler converts the announced length into an int, which overflows for anything past int's range, so the size is never reported and the download cannot be tracked or cleanly cancelled. Downloads of any size should report their full announced length, and cancelling a large running download should end it and remove it from the list, just as it does for small files.

Today `DownloadFile` keeps its size in an int and sets it with `Convert.ToInt32(e.TotalBytesToReceive)` in the progress handler. `TotalBytesToReceive` is a long, and the conversion throws `OverflowException` once a server announces more than int.MaxValue bytes. I plan to store the long as it is, holding `size` as a long and returning a long from `GetSize`. Clamping or capping the value would hide the real length from the caller, so I rule that out. The -1 that means "length unknown" passes through unchanged. Callers of `GetSize` elsewhere in the project still need a look, since they now get a long.

The existing cancel test only covers a 1000-byte response with 100 bytes sent, which gives 10 percent. I'll make it a theory over the announced length and the expected percent, and add a case with a Content-Length of 3,000,000,000. Sending 100 of those bytes should leave the progress cell at 0. The test should wait for `GetSize()` to equal the announced length, then assert it outright. The wait helper probably just stops polling when time runs out, so without the assert an overflow would show up only as a wrong final state. After that it still cancels, waits for the list to empty, and checks the cell's percent. That pins down both the large size and the unchanged cancel behaviour.